Several event handlers in the main window code carry auto-generated names such as Hyperlink_RequestNavigate and Hyperlink_RequestNavigate_1. These names say nothing about which link they serve, which makes the code hard to follow and easy to wire to the wrong control. Each handler should be renamed to describe its purpose.

Two hyperlink handlers here have names that reveal nothing. Hyperlink_RequestNavigate asks the user, via a MessageBox, whether to show the download URL for a GroupVPN update. Hyperlink_RequestNavigate_1 builds a ProcessStartInfo, so it probably opens a message link. I want names that state the purpose, so I am renaming them Hyperlink_RequestNavigate_Update and Hyperlink_RequestNavigate_Message. The other window gets the same treatment: MenuItem_Click becomes _Settings, MenuItem_Click_1 becomes _Close, MenuItem_Click_2 becomes _Version, and its update link becomes Hyperlink_RequestNavigate_Update. That keeps the convention the same across both files.

The risk is in wiring. These handlers are probably referenced by name from RequestNavigate or Click attributes in the XAML. Any reference I miss causes a build error. I still need to check the markup for both windows and update every reference. The behaviour stays the same. A manual check should confirm that the update link still shows its prompt, the message link still opens, and the settings, close and version menu items still work.